The Swap method on Gem uses temporaries named copy, copy2, copy3, copy5, copy6, copy7, copy10 and copy12 while exchanging each property with another gem. The numbering has gaps and says nothing about what each temporary holds, so the method is hard to read and review. Each temporary should be named after the property it stores. The swap must behave exactly as it does now.

Swap(Gem fromGem) exchanges eight properties with fromGem: GColor, GType, AutoDestruct, TypeOnDestroy, ColorOnDestroy, ThiefMove, Timer and IsCreatedByPumpkin. Each one goes through a local temporary. Those temporaries are called copy, copy2, copy3, copy5, copy6, copy7, copy12 and copy10. The numbers skip values and don't follow the order of the properties, so a reader has to track which copyN goes with which field. When someone adds or removes a property from the swap, it is easy to pair the wrong temporary with the wrong field. I'll rename each local to the camelCase form of its property (color, type, autoDestruct, typeOnDestroy, colorOnDestroy, thiefMove, timer, isCreatedByPumpkin). Then each three-line block reads as its own unit.

I could collapse the blocks into tuple swaps or a generic helper. That would change how the method is written, though, and some properties may have setters with side effects that I should not reorder, so I'm only renaming. Each local is declared inside the method and only used there, so no other code depends on these names. The order of assignments stays the same, and so does the list of swapped properties, so behaviour should not change. A test, if one exists or I add it, should build two gems with different values for all eight properties, call Swap, and check that every property has been exchanged.